The firmware-info and translation tests only prove that the readers can open archives the tests build themselves. Nothing checks the firmware info file and the localized strings file that actually ship with the tool. If a shipped file is packed wrongly, has a missing entry or has a changed version, every test still passes. I want the tests to read the real shipped files from where the tests run and to check a few known values in them. The existing checks on bad or missing input and on choosing firmware by device type should stay in place.

Today one firmware test does everything. It writes a good.info and a bad.info into a fresh folder with WriteInfoFile. It reads good.info through ExtractFirmwareInfoFromZip and compares the versions. It then runs ExtractFirmwareInfoForDeviceType and ContainsOldSoftwareVersion against that list, and at the end expects null for bad.info and for a missing file. The localization test works the same way. It builds its own password archive under an XML folder in Environment.CurrentDirectory, points TranslateXml.SourceFile at it for a moment, and checks two keys. Neither test ever touches a file the program ships.

I'll split the firmware test into three parts. The first reads the shipped ACG_SW.info from a Firmware folder under AppDomain.CurrentDomain.BaseDirectory. It asserts exactly one entry, with version "01.00.00" and flash file "ACG_38335500.mhx". I use BaseDirectory rather than the current directory because the test runner's working directory is not guaranteed, while the shipped files sit beside the test binaries. The second part keeps the synthetic bad.info, whose second entry has an empty new version, and the missing-file case, both expecting null. The third part needs no files at all. It builds the list in memory and checks that "A1" picks the later A1_y.mhx entry, that an empty device type gives null, and that the old-version match is exact ("01.02.0" does not match) and returns false for a null info.

For localization I'll call TranslateXml.InitTranslatedDictionnary("EN") against the default source file. I'll assert GUI_ProgramName is "ACG Tool" and GUI_action_connect is "Connect", and keep the "-!-" fallback check for an unknown key. The Ionic.Zip, System and System.IO usings are no longer needed there.

One thing still needs a look: the shipped Firmware and XML files have to be copied into the test output folder, probably through the test project file. Otherwise the new tests fail because the files are absent, not because of a real regression. The pinned values also tie the tests to the current shipped contents. That is intended, because a change to the shipped firmware version should make someone update the test on purpose.